Building a message identifier in the Exchange identifier resolver can crash with a null reference exception when the folder is missing, or when the folder exists but its normalized source key cannot be read. This affects both live messages and deleted messages. In these cases the resolver should log an error and return no identifier, as it already does for other missing keys, so one unreadable folder does not abort the caller's work.

Both resolution paths do the same thing: the one that reads the key from a live message and the one that converts a stored key for a deleted message. Each reads `folder.FolderSourceKey` directly before checking the message key. Each ends by dereferencing `folder.FolderSourceKeyNormalized.Id` to build the `MessageId`. A null `folder` throws at the first read. That defeats the intent in the comment: a missing folder key is supposed to be reported only after the message key handling finishes. A folder with a raw source key but no normalized key throws at the final step, even though every earlier check passed.

I'll make the early read null-tolerant, so `fsKey` is null when there is no folder. The existing `fsKey == null` check then probably handles that case, logging and returning null before `folder` is touched again. I still need to confirm that check exists in both methods. Just before constructing the `MessageId`, I'll add an explicit check on `FolderSourceKeyNormalized`. It logs the same "Unable to retrieve Folder Source Key of message!" message and returns null, matching how the other missing-key cases fail. I'd rather do this than catch exceptions around the whole method, because that would hide unrelated bugs. Tests should cover both methods with a null folder and with a folder whose normalized key is null. Each case should return null rather than throw, and valid inputs should still produce the same identifier.